The device modifier classes carry redundant casts. Enum fields are cast to Enum before going to Enumx.ToIntToString, string fields are cast to String, and float fields are cast to float. We want this noise removed across the modifiers, so the serialization code reads cleanly and stops tripping analyzer warnings. The output must not change.

In this modifier's properties-string builder, m_eDeviceIdentifier and m_eDeviceGroup are explicitly cast to Enum before being passed to Enumx.ToIntToString. Other modifiers already call m_eDeviceGroup.ToIntToString() directly, which suggests the helper accepts the enum without help. If so, the explicit (Enum) is only noise. The same pattern appears elsewhere: (String) on string fields, (float) on fields that are presumably already floats when written to binaryWriter, and (Enum) on m_eInvertType and m_ePathType. I'm stripping all of these together.

The one risk is overload resolution. If Enumx.ToIntToString has a generic or more specific overload, dropping the cast could pick a different method. I still need to check its signatures. The same goes for the BinaryWriter.Write calls: if a field were actually a double, removing the cast would change the byte width and break ReadBlock, so I'll confirm the field types. I'm keeping the static Enumx.ToIntToString(...) form wherever it is already used, and not switching any call to the extension-call form. A test should check that the properties strings and binary blocks are byte-for-byte identical before and after, and that they round-trip through ParsePropertiesString.